The J3/J6 rule tests check how master deletions clean up references and how exchange-rate entries are ordered. Nothing checks how foreign-currency balances are totalled per currency. The J6 foreign-currency reports depend on that total. For a given account and period, each currency should get its own row. The row should carry the opening balance from before the period, plus that period's debit amounts in both yen and foreign currency. Only the currencies asked for should appear. The rule tests also need to run one at a time with the new J3/J6 report tests, so the two classes do not disturb each other.

The rule test class works directly against the data-access layer in its own schema. Today it covers reference cleanup on master deletion and the order of rate entries. The balance calculation through `CreateDAZanCalc().ZanCalc` is never exercised with a `ForeignCurrencyIdList`. I want a rule-level check of that aggregation before report-level tests build on it. A failure there should point at the balance query itself, not at the report logic.

The test inserts two currencies, 1 and 2. It batch-inserts date-balance rows for account 10 through `CreateDADateZanFCInfo().BatchInsert`. One currency-1 row is dated 2026-03-31, before the period. Another currency-1 row is dated 2026-04-10, inside it. A currency-2 row shares that date and account. I then ask for April 2026 with only currency 1 in the list and assert that exactly one row comes back, for currency 1. The March row must go into `ZenZanMoney`/`ZenZanFCMoney` (500 and 5). The April row must appear in `DrMoney`/`DrFCMoney` (1000 and 10). Using `Single()` pins the currency filter: if currency 2 leaked in, there would be a second row. The distinct amounts let the test tell the opening balance apart from the movement, and yen apart from foreign currency.

The other concern is running alongside the new report test class. That class clears and rebuilds the `BPContext` through `CallContextAccessor` and sets its own logon data area. This class builds its own schema as well. xUnit runs separate test classes in parallel. Probably the shared context or session state could cross between them. Putting both classes in the same named collection makes xUnit run them one after the other. That seems better than merging the classes, because it keeps rule checks and report checks apart. I also extend the class summary so it says it covers per-currency balance totals too.